In EventPointer, the variable that holds the target's viewport position is called mapVec. It holds a point in camera viewport space: it starts as the target's projection, is reset to the screen centre, is updated on each step of the perimeter walk, and is clamped onto the screen edge. It has nothing to do with a map. A reader following the edge-interpolation arithmetic has to keep reminding themselves what it really is. Please give it a name that says it is a viewport point, with no change to how the pointer is placed or rotated.

In the update logic of EventPointer, one Vector3 named mapVec does all the viewport work. It starts as Camera.main.WorldToViewportPoint(worldPos). The off-screen test checks its z below 0 or its x and y outside 0 to 1. Inside the walk it is reset to the screen centre (0.5, 0.5, 0), and each iteration overwrites it with the projection of testWorldPos. It is then clamped against the four edges with Mathf.Lerp, feeds the Atan2 that gives imageAngle, and finally becomes perimPoint, which is used for the anchors. Nowhere does it refer to the map. It is always a viewport coordinate.

The problem is readability, not behaviour. The walk keeps the previous sample in a variable already called oldVpPos, so the current sample ought to be its obvious partner. Instead it has an unrelated name, which makes each Lerp line, for example oldVpPos.x / (oldVpPos.x - mapVec.x), harder to check. Renaming it to vpPos makes every interpolation read as old versus new of the same quantity.

I could split the variable in two: one for the target's own projection, used only in the off-screen test, and one for the walk cursor. That would be more honest about the two phases. But the final assignment to perimPoint relies on the same variable holding the unclamped projection when the target is on screen and the clamped edge point when it is off screen. Splitting it would mean restructuring that merge, which goes beyond a naming fix. A straight rename keeps the control flow exactly as it is.

The rename has to reach every use, or it won't compile. That covers the initial projection and the off-screen condition, the reset to oldVpPos, the handoff oldVpPos = vpPos before the new projection, and the z check that keeps stepping behind the camera. It also covers all four edge clamps, both where they read and where they write x and y, plus the Atan2 and the perimPoint conversion. The clamps depend on order: a corner crossing passes an x test first, and the y test then works from the already clamped point. Renaming keeps that order and reuses the same variable, so the clamped x still feeds the y interpolation. The comments that describe the clamping don't name the variable, so they can stay as they are.

Other files get the same kind of treatment. RoadMesh's end becomes segment because it is a difference vector, and quads becomes triangleCount. OverlayCalculator's quarterRadius becomes halfRadius, since it is radius / 2. PoliceCarModel's bits becomes rotorNames. None of these touch EventPointer, and mapVec is a local, so nothing outside this method should refer to it. A project-wide search is still worth a quick look.

There is no new behaviour to test. The useful check is that pointer placement and angle are unchanged. A target on screen should keep the pointer at its viewport point with angle 0. A target off to the right at mid-height should clamp to (1, 0.5) and give 90, matching the existing comment. A target behind the camera should still wrap around through the walk. If those match what the code does today, the rename is correct.